When someone imports a company logo from a file that is not a decodable image, the import does not reject it. It carries on as if the load worked, and that can leave a wrong or placeholder logo in the settings. A file that cannot be decoded should make the import report failure and log a warning that names the file.

ImportCompanyLogo reads the bytes with File.ReadAllBytes and hands them to Texture2D.LoadImage on a 2x2 RGBA32 texture. LoadImage reports through a bool whether decoding worked, and the code ignores that result. When decoding fails, the texture probably stays at its small placeholder state, and the margin and resize logic that follows runs on it anyway. So a corrupt or non-image file still ends up looking like a successful import. The method already has a bool return whose doc says false means the import failed, so the natural fix is to check LoadImage and return false early. I'll log a Debug.LogWarning with the source path so the failure can be diagnosed.

Read errors are a separate case. I leave those propagating as they do now and update the comment so it states both contracts. Callers that already handle a false result probably need no change, but it is worth checking how they react to it. A test should feed in a non-image byte file and assert that the method returns false. A second test with a valid PNG should assert that it still succeeds.